Tests in this suite cannot tell whether the program's UI has actually shut down after its main window closes. The fixture keeps no handle on the thread that runs Sub Main. Tests should be able to check or wait for that thread to end, so a hang in closing shows up as a failure.

Today the ProgramFixture constructor creates the UI thread as a local variable inside the SyncLock block. It points the thread at main.Main, sets it to STA and background, and starts it. After that nothing holds a reference to it. Because the thread is background, the test process never blocks on it, and no test can see whether Application.Run ever returned. That matters now: the ForQcmd_Closing handler is changing so that a close during the picture loop first stops the loop and cancels, and the window then closes itself. The point is that the message ending Application.Run is not swallowed by DoEvents. To check that, a test must see the Main thread finish.

The smallest step is to keep the existing start-once logic guarded by bolStarted and simply store the thread in a Friend Shared field, thrUi. Tests in the same assembly can then Join it or poll IsAlive, and nothing about how the thread is created changes. A close-related test, probably added elsewhere, should assert that thrUi ends after the form closes mid-loop. It should also account for the fact that the fixture is shared, so closing the form ends the program for any later tests.